The sync policy properties on S32PreloadCoder and MachineStateEventArgs are misspelled. One is "MyFavoritiesPolicy" and another is "VideoyncPolicy", which is missing an "S". Every consumer has to repeat these typos, including the client view model, which maps them onto correctly named device fields such as MyFavoritePolicy and VideoPolicy. The names should read as MyFavoritePolicy and VideoSyncPolicy so they match the rest of the policy set and the view-model naming. The wire format and behaviour must not change. Small spelling slips in nearby parameters, such as "deciceName", should be cleaned up too.

S32PreloadCoder carries the server's sync policies. It reads them from fixed byte offsets, 26 through 32, in the constructor that takes a byte array. It copies them from the event args in the other constructor, and ToByteArray writes them back to the same offsets. Two of the properties are misspelled. MyFavoritiesPolicy sits at offset 28 and VideoyncPolicy at offset 31. MachineStateEventArgs uses the same spellings, and so do its constructor parameters. The mistake spreads outward. The client code that raises RecieveServerConfEvent passes S32PL.MyFavoritiesPolicy and S32PL.VideoyncPolicy. The client view model then assigns them to syncTaskDevice.MyFavoritePolicy and syncTaskDevice.VideoPolicy, so two spellings of the same concept sit side by side.

This is a pure rename. The properties are plain auto-properties, so I rename each one at its declaration and at every use. I keep the byte offsets and the order of assignments exactly as they are. The serialized layout must stay byte-for-byte identical, or a peer running older code would read the wrong policy. I match the names to the existing pattern, which gives VideoSyncPolicy alongside MusicSyncPolicy and PhotoSyncPolicy. For the favorites property I use MyFavoritePolicy, because that is what the view model already uses, rather than inventing a new form like MyFavoriteSyncPolicy. I don't add compatibility aliases. Both classes appear to be internal message types, not a published API, though any external consumer would still need a check.

Other code has to move in step. The MachineStateEventArgs properties and its myFavoritePolicy and videoSyncPolicy parameters change. So do the call site that builds the event args from S32PL and the view-model handler. While I'm in the client, I'll also fix the deciceName parameter of SendGroupAndDeviceName. That is a parameter rename only, and it is passed unchanged to C23PreloadCoder. Named-argument callers would break on it, so I need to search for those. There may be further references in other projects, such as the server side that builds S32PreloadCoder from event args. The compiler will flag any I miss, which is the main safety net for a rename like this.

A test should pin down that the rename is behaviour-neutral. It should build an S32PreloadCoder with a distinct policy value in every slot and serialize it. It should then check that offsets 28 and 31 hold the favorite and video policies, and that parsing the bytes gives the same values back. A second test can check that MachineStateEventArgs passes each constructor argument to the matching property, so no two adjacent policies get swapped during the edit.